The four order combo boxes (chord, octave, pitch, rhythm) still look like editable text fields, even though typed keystrokes are swallowed. Users should only be able to pick a listed value from 1 to 10. The boxes should look and behave as plain pick lists, so their appearance matches what they actually accept.

Right now comboBoxChord, comboBoxOctave, comboBoxPitch and comboBoxRhythm use the default combo box style, which gives an editable text area. The shared comboBoxChord_KeyPress handler swallows keystrokes, so the text can only be empty or one of the listed items, and Convert.ToInt32 always gets a number. But the control still invites typing, and it probably accepts other input the handler never sees, such as paste. Setting DropDownStyle to DropDownList in the designer code for each box makes selection from the items the only way in. I prefer that to adding more input filtering in code.

I'm keeping the KeyPress handler. The empty-selection case still exists, because a DropDownList starts with no item selected. So whatever calls Convert.ToInt32 on an empty box needs a look. The handler's doc comment should now say the boxes are drop-down lists. A test should confirm each box's style is DropDownList and that its value is always empty or a listed number.